The report-showing code in the ORV namespace is cluttered with explicit casts that do nothing. Examples are casting the report window to Window before handing it to WindowInteropHelper, casting exception message and stack trace to object for string.Format, casting the callback delegate and frame to Delegate and object for BeginInvoke, and casting null to object in ExitFrame. These casts make the code harder to read and review, and they hide what the code actually does. I want them cleaned up so the code reads naturally, with behaviour, logging output and window ownership exactly as they are today.

Right now ShowReport builds an ORVWindow and passes it to WindowInteropHelper with an explicit (Window) cast, then sets the owner to the host's hWnd. Both exception handlers trace the error with string.Format("{0}\r{1}", ...), and each argument is cast to object first. DoEvents calls Dispatcher.CurrentDispatcher.BeginInvoke with the DispatcherOperationCallback cast to Delegate and the frame cast to object. ExitFrame returns (object)null. Every one of these is an upcast or a conversion the compiler already does on its own. ORVWindow presumably derives from Window, since the cast to Window is already there and compiles. string.Format's object parameters accept strings directly, a DispatcherOperationCallback is a Delegate, and null fits an object return type.

The one place I check closely is overload resolution, because removing a cast can change which overload gets picked. For string.Format with two string arguments, the two-object overload is still the best match, so the trace text stays the same. For BeginInvoke, the (DispatcherPriority, Delegate, object) overload should still win. A DispatcherOperationCallback is not a params Delegate array, and the trailing frame still binds to the object parameter. I need to confirm no other BeginInvoke overload on this Dispatcher type becomes a better fit once the types are more specific. For WindowInteropHelper the constructor takes a Window, so passing an ORVWindow resolves the same way.

Nothing outside this file needs to change. Behaviour should be identical, so I want tests that pin that down. Opening the report sets the owner to the host handle. An error traces the message and the stack trace separated by a carriage return. DoEvents still pumps and then returns after the background-priority callback clears Continue.